Downloading and packaging a courseware item fails in several ways. If the %TMP%\dstemp folder is left over from an earlier run and still holds files, the whole download aborts. If the courseware lookup fails, or fetching the video fails, the user sees an alert, but the code still goes on to pack and capture a bogus path. When the video is fetched, the packed path comes out malformed. A failed lookup or fetch should stop after the alert, a stale temp folder should not block the job, and the correct video file should be packed.

Both places that prepare the temporary folder check whether %TMP%\dstemp exists and then call System.IO.Directory.Delete(temppath) without recursion. That call throws when the folder still holds anything, and at least in the first place the outer catch then ends the whole download. A leftover file from an earlier run is enough to break every later attempt. The fix is the recursive overload, Directory.Delete(temppath, true), in both places. The log line written afterwards stays as it is.

In the second flow, a failed serilist lookup, or a download result of -1, only shows a DsAlertWindow. After that sourceFile keeps its default of savefile + "\\" + msg.strfilename, and the compress-and-capture steps below still run on a path that was never fetched. I want each of these two alert branches to return straight after ShowDialog. I could instead guard the later steps with a flag, but a return is smaller and makes plain that nothing below is meaningful. Before relying on it, I still need to check whether the method has cleanup after that point, such as code that uses del_flag, which the early return would skip. On success, s is already a full path under %TMP%, yet the code appends it after the file name and builds an invalid path. Assigning sourceFile = s fixes that.

Tests should cover four cases. A dstemp folder holding files should be cleared, and the packing should go ahead. A failed lookup or a -1 download should show the alert, with CompressString2File never called. A successful download should pass exactly s to the packer.